The Bifrost API service no longer builds against the updated BriteNex client and the shared PRIVERIO enums. Policy, subscription and operational-level values have been renamed, and the logger's formatting calls now need their arguments passed differently. The service has to compile again and keep its current behaviour: policy getters reject a policy of the wrong type, subscription types are checked the same way, and the poll result maps onto the operation levels. A 412 from Bifrost is currently reported as an unknown error. It should be reported as a failed precondition so callers can tell it apart.

The service wraps `_bifrostClient`. Each typed policy getter (bandwidth, cleanup, drive collaboration, folder redirection) fetches with `GetPolicyById` and returns `MalformedResponse` when the result is null or its `Type` is not the expected one. The subscription path checks the subscription type in three places. First, for a passive caller it only logs an unexpected type. Second, it requires `ExpiryTS` for operational and combined subscriptions. Third, it requires a non-empty `Id` for placeholder and combined ones. The operation-level poll collapses everything except one value to the "not active" level. All of this compares against enum members that no longer exist under those names.

The policy type comparisons now go against the client's own enum, whose members are `Bandwidth`, `Cleanup`, `DriveCollaboration` and `FolderRedirection`. I write it fully qualified as `BriteNex.Client.Enums.PriverioPolicyType`. Enums are moving from `PRIVERIO.Client.CommonServices.Enums` to `PRIVERIO.Client.Common.Enums` elsewhere, so a bare `PriverioPolicyType` is probably ambiguous or points at the wrong type. Qualifying it is cheaper and clearer than juggling using aliases across the file. The getters keep the rule that a mismatched type is reported as malformed and never converted.

For subscriptions the old names map onto the new ones as follows. `OperationalPassiveSubscription` becomes `Active`, `PassiveSubscription` becomes `Passive`, `RemotePlaceholderSubscription` becomes `Placeholder`, and `BothPassiveSubscription` becomes `PlaceholderActive`. The passive-caller check now accepts `Active` or `Passive`. The non-passive check flags `Passive`. The expiry requirement covers `Active` and `PlaceholderActive`. The Id requirement covers `Placeholder` and `PlaceholderActive`. I update the comment that names the combined type so it doesn't refer to a dead identifier. The structure is unchanged: a missing expiry or an empty Id still makes the whole result malformed, and `PlaceholderActive` still fills in both detail objects.

For polling, the comparison becomes `OperationalLevel.NormalMode`, giving `OperationLevelEnum.Normal`. Anything else gives `OperationLevelEnum.Suspended`. That keeps the current rule that every level except the one "good" value, including levels added later, falls to the restrictive state. I reword the comment to match.

The logging calls in the exception handler pass format arguments after the message. With the logger's current signature those positional arguments probably no longer bind to the params array, so I pass them explicitly as `args: new object[] { ... }`. `PolicyService` gets the same treatment for its debug line, and any other `WriteError` or `WriteDebug` call with trailing format arguments still needs a look. In the status-code switch I add `412 => BifrostStatus.PreconditionFailed` next to the existing 401/403/404/500 cases. That assumes the enum member exists or gets added in `BifrostStatus`, which I need to confirm. Without it, a 412 falls through to `UnknownError`.

Tests should pin down several things:
- Each policy getter returns `MalformedResponse` for a null result and for a policy of a different type.
- A 412 maps to `PreconditionFailed`, while an unlisted code still maps to `UnknownError`.
- `Active` without `ExpiryTS` is malformed.
- `Placeholder` with an empty Id is malformed.
- `PlaceholderActive` needs both an expiry and an Id, and yields both detail objects.
- `NormalMode` polls to `Normal` and any other level polls to `Suspended`.

The local-files policy tests being added alongside cover loading, not these mappings.